The formula parser is split across several partial files, and they no longer agree on what the workbook's members are called. This file still uses older names for the table collection, the external-sheet lookup table and the add-in locale code, while the sibling parser files and the workbook itself use different ones. The result is a project that does not build, or that reads the wrong member. I want this file to use the same workbook members as its siblings, so that table references in brackets, add-in function names and the external-sheet bookkeeping behave the same everywhere. Parsing behaviour must not change.

This part of the tokenizer touches the workbook in three places. When it meets a '[' after a name, it looks the buffered name up in the workbook's table collection and records the matching index. When it meets a bracket with an empty buffer, it first checks that the external-sheet lookup table exists and has entries, and that FunctionNames is set. When it resolves an unknown function name, it asks FunctionRegistry.FunctionTablesByCode whether the workbook's locale table contains that name. If so, it either creates an AddIn descriptor and a new external-sheet entry (65534, 65534), storing the index in AddInSheetIndex, or it appends to the existing descriptor. The sibling partials now reach these things through AddInLocaleCode, AddInSheetIndex and ExternalSheets. This file still says ExternSheets, LanguageCode and Tables, so the partials of one class disagree.

I am renaming the references in this file to match, not adding alias properties on the workbook under the old names. Aliases would keep two names for one piece of state, and the siblings have clearly settled on the new ones. For the table lookup, the workbook seems to expose that collection as CellFormatRecords, and the entry's name is read through Formula. Those names are unclear for what is really a table-name match, but they are probably what the workbook provides now. I will check the declaration before I rely on it, so I don't compare the buffer against the wrong field. AddInSheetIndex already has that name here, so it stays as it is.

None of the logic changes. The null check on the external-sheet table before it is created on first use stays. So do the sentinel values 65534, 65534, the FunctionNames.Count - 1 first value, and the EntryCount - 1 index. The lookup by GetFirstValue(AddInSheetIndex) into FunctionNames also stays. One edge case is a workbook with no tables: the collection may be null or empty. The guard has to remain "not null and Count > 0" so that the later bracket branch still runs. Other files in the project may still use the old names, so I need a solution-wide search for ExternSheets, LanguageCode and the old Tables accessor.

Tests should pin the behaviour, not the names. The first parses a formula that calls a registered add-in function twice. It should check that exactly one external-sheet entry is added with 65534/65534, that AddInSheetIndex points at it, and that both calls give NameX tokens referencing it. The second parses a bracketed table reference against a workbook with a matching table and checks that the right index is resolved. The third does the same on a workbook with no tables and checks that the empty-collection case falls through without an exception.